Class and interface declarations loaded from the XML descriptions come back with no base class. The documents record the base type under the "generic-parameters" attribute, but the loader looks only for "extends". Base classes should be picked up from the attribute the documents actually use.

Right now the constructor picks the type kind from the element name: "interface" gives TypeFlags.Interface, anything else gives Class. It then reads node.Attributes["extends"] and passes its value, or null when the attribute is missing, to SetBaseClassName. The documents we consume put the base type in "generic-parameters", so the "extends" lookup probably always finds nothing and every type is treated as having no base. The fix is to read "generic-parameters" instead, and to update the comment so it names the same attribute. I keep the null fallback, so elements without the attribute still get no base class. The "implements" handling, which splits on pipes, stays as it is.

I still need to check whether any producer or older document writes "extends". If so, those would now lose their base class. A test should load a class element whose "generic-parameters" attribute is set and check the base class name. It should also check that an element without the attribute ends up with a null base.